Replaying a completed level overwrites its best time with whatever the latest run took, so a slower win erases a faster record. Winning the final level, or hitting the trial limit, also doesn't save progress. Best times should only improve, and every win should persist.

Right now, when a level ends in LevelComplete, the code marks LevelData.Levels[Level.CurrentLevel] as Completed. It then sets BestTime to the level's allotted LevelTime minus the remaining Level.LevelTime. That write is unconditional, so any repeat win replaces the stored time, even a slower one. I want to compute the run time once and store it only if the level wasn't completed before or the new time is strictly smaller. The Completed check has to happen before Completed is set to true. Otherwise a first win would be compared against a meaningless default BestTime.

Saving is a separate issue and lives in the menu code. UnlockNextAndSave returns early on the last level and on the trial-limit path without saving anything. The final-level Select path also has to call UnlockNextAndSave before wiping out. Tests should pin two things: a slower second win keeps the earlier best, and that best survives a reload from the same storage. They should also check that a save file exists after finishing the last level.